The "players" diagnostic in StoreTest counts audio players by bus and stream, but the helper struct it fills is called `Bt` and the walker's parameter is `a`. Neither name says what it holds, so readers have to trace the code to learn that it is a per-bus, per-stream tally of audio players. I want clear, descriptive names here, with the printed output left exactly as it is.

Today the "players" case builds a `Bt` whose `counts` dictionary is keyed by bus and stream file name. It passes it by ref to `Walk`, which recurses over the scene tree from the root. For every `AudioStreamPlayer` it bumps the count for `Bus + ":" + file`, using "-" when there is no stream. The logic is fine. The only trouble is the naming: `Bt` and `a` are opaque, and the doc comment on `Walk` has to explain what `Bt` is. I'll rename the struct to `AudioPlayerTally` and the parameter to `tally`, and update the construction site, the `Walk` signature, the recursive call, the dictionary accesses and the summary comment to match.

I'm keeping the struct-passed-by-ref shape rather than reworking it into a plain dictionary parameter or a class. The aim is readability with no change in behaviour. Since the dictionary is a shared reference, the counts gather across the tree either way. `Bt` is a private nested type, so it probably has no users outside this class, though a quick search is worth doing. A test only needs to confirm that the printed "player key xN" lines, and their ordering by key, stay the same.